In the matching question, where the user draws lines between dots in a left column and a right column, several things go wrong. Lines are sometimes drawn at the wrong position. Tapping a right-hand dot does not remove the line attached to it. The result string leaves out pairs when the right column has more items than the left. The wanted behaviour is that lines always join the two dot centres, that tapping either end of a line removes the line and its link, and that the result covers every item on both sides.

Today SetLine works out the line endpoints from leftPoint.X and leftPoint.Y. In an AbsoluteLayout those values come from the rendered frame, so they are probably still zero or stale when the line is created right after the dots are placed or before layout runs. The position the dot was given is its layout bounds, so I'll read AbsoluteLayout.GetLayoutBounds for both dots and use bounds.X and bounds.Y plus circleWidth / 2. That ties the line to where the dot was put, not to when layout last happened.

The tap handler only looks for a line whose X1/Y1 equals the tapped dot's centre. The comment notes that X1/Y1 are always the left end, so tapping a right-hand dot never finds its line. I'll let the match also succeed when X2/Y2 equals the centre. After that, the dictionary lookup has to handle both roles. linkDictionary appears to be keyed by the left point with the right point as value. The existing code looks only at values, so I'll first check ContainsKey(currentPoint) and use currentPoint itself as the key, and otherwise fall back to searching the values. The tap handler still compares against currentPoint.X/Y while SetLine now uses layout bounds. Those should agree once layout has run, but this is worth checking, because a mismatch would silently stop line removal.

In GetResult the loop stops at leftCustomShapeViewList.Count. When the right list is longer, the trailing indices never appear in resultStr. I'll bound it by Math.Max of both counts. Each index looks up linkDictionary with FirstOrDefault on OriId == i + 1. A missing entry yields a default pair with a null Key, so the rest of the loop body needs a check that it copes with a null leftPoint at the new indices.

Tests should cover the following. A line drawn immediately after the dots are positioned starts and ends at their centres. Tapping the right dot of a connected pair removes both the line and the dictionary entry. Tapping the left dot still works. Uneven column sizes produce a result entry for every index up to the larger count.